Methods that read the "NumberOfPriceDecimalPlaces" setting repeat a clumsy try-then-reset pattern to fall back to 2 when the value is missing. Each K420 record builder should read the setting in one clear step, with the same fallback of 2 as before.

Today GetK420SingleRecords and GetK420SingleRecordsPackaged set defaultDecimals to 2. They then call ConfigManager.TryGet with the same variable as the out argument and set it back to 2 if the call fails. The reset is needed because the out argument is probably overwritten even on failure, so the first default does not survive. The same pattern appears in the APL decimal methods and in GetK420SingleRecords4Inpart. That spreads three lines of bookkeeping over five places, and a copy could easily drop the reset.

I'll use ConfigManager.Get with the key and the local as the default value. That keeps the 2 in one place in each method and fits on one line. It is better than adding a local helper in this class, because the other class needs the same fix. I still need to check how Get handles a value that is present but cannot be parsed as an int, and make sure it returns the default rather than throwing. Tests should cover three cases: a missing key gives 2, a valid setting is used as-is, and a malformed value behaves as it did before.